The financial forms do not agree on where they read the running product edition and the SMS section settings. The payment form reads one holder, the receive form another, and the harvest, fund-group and cheque forms each read yet another. If these holders drift apart, forms in the same install can disagree: one may hide the cheque option while another offers it, or one may send an automatic SMS that another suppresses. I want every form to read the edition and the SMS sections from one shared place, so behaviour stays consistent across the application.

Today this payment form asks `RuntimeVars.Software` which edition is running, and the answer controls several things. In Finance, Loan and Bourse it hides `bPersonInfo`. In Bourse it forces `cbPayType` to index 1 and disables it. In Accounting, AccountingPlus and AS it locks the person while a linked payment is being edited. The form also reads `RuntimeVars.SmsSections` to decide whether sections 1 and 41 send automatically. The sibling forms make the same kinds of decisions but read `Settings.Software`, `DataBase.Software`, `Global.SoftwareType` or `Global.Software`, and for SMS they use `Settings.SMS`, `DataBase.SMSSections` or `Global.SMSSections`. The real problem is duplicated state. Nothing guarantees that these holders hold the same value.

My plan is to send every one of these reads to a single holder in the `TalveBex` root namespace. I will write it fully qualified as `TalveBex.AppConstants` so it cannot clash with the various `Constants` and `Utils` types already in scope, such as `ValdaLor.Classes.Constants`. I could instead keep `RuntimeVars` and make it forward to the shared value. That would still leave five names for one fact, and the next form written would pick one of them at random. A single name is the point of this work. Each condition keeps its current comparisons and the same edition values, so the branch logic itself does not change.

The shared holder must be populated before any of these forms are built. Otherwise their constructors would read a default edition and set up the combos wrongly. The startup path needs a look to confirm this. The SMS lookups still go through `Array.Find` on section IDs and dereference `AutoSend` directly, just as they do now. Once no form reads the old holders any more, I need to check whether each of them can be dropped. The other forms, and the files not covered here, have to move over at the same time, or the inconsistency simply survives in a new form.

A test should pin the behaviour for each edition value. It should check the visibility of `bPersonInfo`, the index and enabled state of `cbPayType` in Bourse, and the person lock in the accounting editions. It should also check that the automatic SMS for sections 1 and 41 fires only when the shared sections mark them `AutoSend`. Finally, it should confirm that the receive form and this form agree when given the same shared values.